The CatPos fiscal printer command enum only has the protocol's own command names. The CatPos driver refers to the same commands by its own CAT_Cb-style names. Code written against the driver naming should compile without hand-translating every command to the enum names.

Inside namespace FiscalPrinterCatPos, the enum lists commands by protocol names such as OpenDrawer, AllVoid, OpenNonFisReceipt, ReadDeviceInfo, SaleDepart, Subtotal, Discount, Payment, CloseFiscalReceipt and PrintReports. Driver-side code expects names like CAT_CbOpenDrawer or CAT_CbAddItem. Renaming the existing members would break current users. A separate enum or mapping table would duplicate the byte values and could drift. So I am adding alias enumerators inside the same enum, each set equal to the existing member, so the value is defined in one place.

Aliases mean two enumerators share a value. Any switch over this enum must not list both names as cases, or it will fail to compile with duplicate labels. Reverse value-to-name lookups will also become ambiguous. That needs a look across the project. Some pairings are not one-to-one by name, for example CAT_CbMAssociatedInvoices mapped to Subtotal and CAT_CbPrintZReport mapped to PrintReports. These should be checked against the driver's meaning. A test should assert that each alias equals its target's value.